Computing a training slot's state crashes with a null reference whenever no training group list entry exists for that slot. This happens when the slot's end time is unset (year at or below 1000) or its start time is unset (year 1). A missing entry should just mean "not cancelled", so the slot shows as training or waiting, not aborting the update.

In TeamManagementMGR, the state calculation has two branches that read trainingList.eTrainingState unguarded. One is the branch for an unset end time, tmEndClient.Year <= 1000. The other is for an unset start time, tmStartClient.Year == 1. Each branch keeps _CANCEL if the list entry already says so, and otherwise picks _TRAINING or _WAIT. The comment above says an existing _CANCEL state is kept. When trainingList is null, which probably happens when the UI list for that slot isn't built yet or was never bound, the dereference throws. The rest of the update, including the later tmEndClient and fTrainMinut handling, never runs.

The narrowest fix is to short-circuit the existing ternary condition with a trainingList != null check. A null list then falls to the non-cancel result. I prefer this over returning early because the end-time branch still has to set tmEndClient to now and handle fTrainMinut. The final else branch still needs a look to see whether it also touches trainingList. A test should feed a null trainingList with an end year of at most 1000 and expect _TRAINING, and one with start year 1 and expect _WAIT. It should also check that a non-null _CANCEL entry still yields _CANCEL.